In the board selection screen script, the field that tracks which board is currently focused is named `tempIndex`, even though it is long-lived state. It drives centering, pricing, purchase buttons, offers and the player's board. The name suggests a throwaway loop variable and makes the selection logic harder to follow. The local in the free-coins callback is also named `gui1`, which says nothing about what it holds. I'd like both to carry descriptive names that match their roles, with no change at all in behaviour.

The integer field `tempIndex` starts at -1 and is the single source of truth for which board the selection screen is focused on. `loadBoards` sets it to the index of a promoted board, with the last promoted child winning. `InitBoard` uses it if it is not -1 and otherwise falls back to `_currentBoardType`. `createBoard` and `createBoardInDrag` update it when the user taps or drags to a new board. `Update` reads it to slide the board strip toward the centre point. `SetCostBoardText`, `showButtons` and `ChangeCharacterBoardRoutine` all cast it to `eBoardType` to look up products and prefabs, and the `OfferShowed` calls pass it as an int. The summary comment above the field already calls it the "Index of the focused board", so the name contradicts its own documentation.

Nothing is broken here. The need is readability. Anyone reading `btns_boards[tempIndex]` or `FindProductBoard((eBoardType)tempIndex)` has to work out that "temp" means "currently focused" and is not scratch state. Renaming it to `focusedIndex` brings the identifier in line with the comment and with how every method uses it. While in the file, I also rename `gui1` in `CoinsPressedCallback` to `guiFreeCoins`, since it holds the `GuiFreeCoins` component whose `RewardCoinsQuantity` is set to `Common.cFreeCoins`.

I could instead fold the focused index into `_currentBoardType`, since the two are assigned together in `createBoard`, `createBoardInDrag` and `InitBoard`. They are not equivalent, though. The field carries the -1 sentinel that `InitBoard` tests, and `loadBoards` sets it without touching `_currentBoardType`. Merging them would change start-up behaviour. A plain rename keeps every assignment, comparison and cast exactly where it is, which is the point of this task.

For edge cases, the -1 default and the `!= -1` check in `InitBoard` must survive the rename unchanged. The exact float comparison in `Update` and the `MoveTowards` step sizes of .1f and 50f stay as they are. The field has no access modifier, so in C# it is private to this class. I see no `SerializeField` attribute between the doc comment and the declaration, so Unity probably does not serialize it and no scene or prefab data should depend on the name. That is worth a quick look in the project before committing. Any reflection or `SendMessage`-style lookups by string would also be worth a search, though probably none target a private field.

Every read and write of the field has to change together: the declaration, the assignment in `loadBoards`, the centering block in `Update`, both product lookups and the offer lookup in `SetCostBoardText`, the comparisons and assignments in `createBoard` and `createBoardInDrag`, the whole of `InitBoard`, `ChangeCharacterBoardRoutine`, and `showButtons`. The compiler catches any I miss, because the old name will no longer resolve. No other file needs editing because the field is private.

Since behaviour must be identical, the main check is that the project compiles and the screen behaves as before. A promoted board should be focused and centred on open, and with none promoted the configured board should be used. Tapping a board should slide the strip to centre it, while dragging should switch boards without centring. Price, offer text and buy/select buttons should follow the focused board, and the free-coins popup should still grant the configured reward.